Deleted users and users marked inactive can still log in. Any username and password that match a stored row are accepted, even when that account has been removed or switched off. Login should turn away deleted and inactive accounts so that removing or deactivating a user actually takes effect.

Today GetUser in the users-and-groups manager selects rows from the USER table by UserName and Password only. A user that DeleteUser has flagged, or that has Active set to false and been saved with UpdateUser, still matches that filter and comes back as a valid CasUser. The fix is to extend the same Select filter so it also requires Deleted to be False and Active to be True. That keeps the check in the one query that decides a login. The alternative is to filter the returned rows afterwards in code, which adds a second place to keep in sync. I'm assuming both columns are stored as the strings 'True'/'False' in the dataset, which is probably how the other flags compare too.

The test should exercise this through a reload from disk, not just in memory. It adds a "leaver" user and deletes it, deactivates "admin" and saves, then builds a fresh CasUsersAndGroupsManager from the file. It should pin down that GetUser returns null for both accounts, and that the active "editor" still resolves with its updated FullName.